Deleting a sales order through SalesOrderLogic.DeleteSalesOrder does not cleanly take its dependents with it. The order's addresses (created when the order is saved), its detail lines and its terms should be removed along with the order, so no orphaned rows or delete failures remain.

The mapping configuration for SD.BusinessObjects.Order has no cascade rules for its child collections. Deleting an order therefore either leaves OrderAddresses, OrderDetails and OrderTerms behind or probably fails on their foreign keys. The addresses matter most, because the save path generates them automatically, so every saved order has some. I could delete each collection by hand in DeleteSalesOrder. Declaring the bags on the Order class mapping with Cascade.Remove as one-to-many is simpler, and any other delete path gets the same behaviour. I use Remove rather than All so that saving still goes through the existing logic and nothing new cascades on save. I still need to check that the Order entity exposes those three collection properties and that the mapping conventions don't already declare these bags with conflicting settings.

A test should save an order, add a detail line, and then delete the order. It should assert that the order, its line and its generated addresses are all gone.